When the player steps on the second floor button, the jump platform never shows up. It is hidden at the start of the level and nothing makes it visible again, so the puzzle can't be finished. Pressing the button should reveal the platform and then move it into place.

Today ButtonTrigger2's Start finds the platform with FindWithTag("jumpParent"). This only works because the object is still active at that point. Start then hides it with SetActive(false). The comment there says the platform must be active again before the player steps on the button, but nothing does that. When the "Parent" collider enters and the press sequence runs, the platform stays hidden. The stored reference still points to the hidden object, so it keeps the press's position changes without ever appearing.

I'll call target2.SetActive(true) inside the "Parent" branch, at the point where the second camera part starts. I'll also update the Start comment so it says the press itself reveals the platform. Keeping the stored reference avoids a second lookup by tag, which would fail against an inactive object anyway.

A test should check that jumpParent is inactive after Start, then press with the apple. Soon after, it should confirm that jumpParent is active and sits at its target position.